In the service search results grid, double-clicking when no row is focused currently throws an exception. It should do nothing instead. A stray double-click on empty grid space or an empty grid should not crash the form or surface an error.

In gcResultadosDeBusqueda_Servicio_DoubleClick the handler casts gvResultadosDeBusqueda_Servicio.GetFocusedRow() to VM_CargasServicio and reads EntidadOrigen straight away. When no row is focused, GetFocusedRow probably returns null. Casting null to a reference type succeeds, but reading EntidadOrigen on it throws. The method already checks entidadOrigen for null before using it, so the smallest fix is to make the member access null-conditional. A missing focused row then yields a null entidadOrigen and the existing guard skips the rest.

I'm deliberately not dealing with the other problem the summary describes. LlenarVM_Servicio stores an EventoServicio in EntidadOrigen, while this handler casts it to VM_CargasServicio. That mismatch needs its own look. The summary comment should now say that a double-click with no focused row does nothing. A test should double-click with nothing focused, or on an empty grid, and expect no exception.